When a marker record is loaded, the stored location string and the legacy notes field are not handled the way the rest of the marker code now expects. As a result, loaded markers can carry the wrong location key, or a notes comment that later code does not recognize. Loading should read the dashed location format and keep legacy notes under the key reserved for them.

While loading a record, the constructor parses the type with MarkerType.Parse and the location with SignalType.ParseStored, then builds the MarkerKey from the two. If the notes field is non-empty, it adds the comment to properties under MarkerProperty.COMMENT. The location column probably holds the dashed form, so ParseStored is the wrong parser for it. That would give a mismatched key, or a parse failure, for any location written in that form. I'll switch to SignalType.ParseDashed rather than trying to make ParseStored tolerate both formats. The stored data has one format, and a parser that quietly accepts two would hide bad data.

For the notes, putting them under COMMENT can clash with a real COMMENT property that arrives in the child records. It also makes legacy notes look like a user comment. Storing them under MarkerProperties.LegacyNotesKey keeps them separate. Any code that reads COMMENT expecting the notes text probably needs a look. Tests should check two things: a dashed location string loads to the right key, and a record with both notes and a COMMENT child property keeps both values apart.